The CTS transactor panels (passport, death, movement and others) write bare integers for application status, receipt application type and failure severity: 0, 100, 200, 500 and 101. Nothing in the code says what these numbers mean, so a reader has to infer them from comments, and the panels could drift apart or store a wrong value without anyone noticing. I want these values named in one shared place and used by every panel, with exactly the same numbers reaching the database as today. Existing records must still read correctly, and the panels must behave as they do now.

Today the passport send panel finishes confirmation by walking `this.results.Applications`. Each application whose `TransactionRow` is in `Results.Accepted` gets `Status = 200`. Every other application first has its rejection errors added as failures and then gets `Status = 0`. After that the panel saves a `CtsReceiptNumber` with `ApplicationType = 0`. Its grid tooltips choose the error image when `GetFailureSeverity()` equals 101 and the warning image for any other value. The death panel follows the same pattern but uses `ApplicationType = 200`. The movement panel marks accepted rows with 500 and writes `ApplicationType = 100`. Because the meaning lives only in comments such as "status 200 marks them done", the same number means different things in different fields: 200 is a "sent" status and also the death application type.

The values are persisted, so what matters is readability and consistency, not new behaviour. I'll add an enums namespace under the data-layer CTS namespace. It will hold a `CtsApplicationStatus` with Unsent, Sent and Complete, and a `CtsApplicationType` with Passport, Movement and Death. Severity goes in a nested `CtsError.CtsSeverity` with an Error member, so it stays next to the error type it describes. Each member's underlying value has to match the integer it replaces exactly: Unsent 0, Sent 200, Complete 500, Passport 0, Movement 100, Death 200, Error 101. If any of these is off, older rows in the database will be read as the wrong state, and applications could get resubmitted or skipped.

I could have used named integer constants on a static class, which would leave the property types alone. I'm choosing enums instead because the compiler will then refuse a status assigned to an application type and catch any stray nonzero literal that is left behind. That requires `CtsApplication.Status`, `CtsReceiptNumber.ApplicationType` and `GetFailureSeverity()` to take or return the enum types. The mapping between those members and the database columns still needs a look, so that the stored value stays the underlying integer and not, for example, a name string.

In the passport panel I'll also rename the `Mills` alias to `Cts`. It points at `RalveLia.WebServices.Cts`, so the name `Mills` is unclear, and it sits badly next to the new `Data.WebServices.Cts.Enums` import. I need to confirm that an alias called `Cts` doesn't become ambiguous with the data-layer `Cts` namespace in that file. Then `PassportSend`, `PassportResults` and the constructor parameter just change spelling and nothing else.

The same replacements have to go into the death and movement panels, and into any other panel or report that still compares or assigns these raw numbers. Searching for 101, 200, 500 and `ApplicationType =` across the solution should find the remaining uses, including code that reads status or type back, such as filters that pick unsent applications for resubmission. Comments that mention "status 0" or "severity 101" can stay as they are, but they should now match the names.

A test should pin down that each enum member casts to its historical integer. It should also check that a `CtsReceiptNumber` saved from each panel stores 0, 100 or 200 as before, and that an application's status survives a save and reload unchanged. It is also worth checking the tooltip choice: the error image should appear only for severity Error, and a warning-level failure should still get the warning image.